The environment setup tool runs wmic six times to set the RW_PATH_INC_* system variables, but it never checks whether each run actually worked. If wmic fails, for example because of missing rights, a bad argument, or no matching variable to update, the tool still reports the path as added and carries on as if all went well. Developers then hit confusing build errors later. A failed or unmatched update should stop the run and show which command failed and what wmic said, in the same console error display the tool already uses.

Today the tool makes one Process with FileName set to "wmic" and reuses it for six updates. For each one it sets Arguments to an "environment where name=... and username='<system>' set variablevalue=..." command, calls Start, then WaitForExit, and appends the path to sb. The first run is followed by an "Add" message on the console. The catch block prints ex.Message and waits on Console.ReadLine so the message can be read. Its own comment admits the gap: only exceptions raised in this process land there. A wmic run that fails still exits normally from our side, so nothing reaches the catch.

The cause is that nothing reads wmic's outcome. The exit code is ignored, and wmic's error text goes straight to the console, where it is easy to miss. A where clause that matches no variable is the worst case. I expect wmic to report that on standard error without always returning a non-zero exit code, so checking the exit code alone probably would not catch it. I plan to treat either a non-zero ExitCode or any text on standard error as failure.

To read standard error I have to set UseShellExecute to false and RedirectStandardError to true on StartInfo. After each WaitForExit I check the exit code and peek the error stream. On failure I throw an Exception whose message is the Arguments plus the trimmed error text. Throwing reuses the existing catch, so the message gets printed and the console stays open. I considered collecting failures and carrying on, but the existing structure already assumes that an error stops the run. Stopping at the first failure also keeps sb from listing paths that were never set. Because the check sits before the "Add" message, that message now appears only on success. The catch comment has to change to say that failed or unmatched wmic runs land there too.

Edge cases. I read standard error only after WaitForExit. That could deadlock if wmic wrote enough to fill the pipe buffer. wmic's error output is short, so this is probably fine, but it is worth keeping in mind. Reusing one Process across Start calls should give a fresh StandardError stream each time, so Peek sees only the current run's output. I should confirm that, and also that Peek returns -1 on an empty, closed stream so a clean run passes. Standard output is not redirected, so wmic's normal output still reaches the console as before.

A test should pin down three things. A successful run on a machine where all six variables exist shows no error and lists every path. A run where one variable is missing stops at that command and prints its arguments along with wmic's message. A run without enough privileges surfaces wmic's error instead of a false "Add" line.